In the USB transport, if a command is too long for the 65-byte report, the transaction throws and never releases the comms mutex. Every later transaction on that connection then stalls. A bad command should still raise its exception, and the connection should stay usable for the next query.

After USBCom.Transaction gets the mutex, it builds a 65-byte report. Byte 2 holds the length and the text starts at byte 3. With the CR appended, a 62-character command needs indices up to 65, so the write loop throws IndexOutOfRangeException. Convert.ToByte throws OverflowException for a character above 255. Neither path reaches the release, so the mutex stays held. I will wrap everything after GetMutex in try/finally and release the mutex in the finally block. The Ethernet path has the same flaw through WriteLine, so it gets the same fix. I could pre-check the length instead, but that would only guard this one throw site. The finally block covers every exception.

The test should open a virtual laser and assert that a 62-character command throws IndexOutOfRangeException. It should then run "?P" on another thread, join with a bound, and expect it to succeed. That shows the mutex is free.